Tapping Rate on the main menu sends the rating request again on every frame once a second has passed, so the store page opens over and over. It should open once, and the menu should come back ready for another choice.

In MenuController's update, the DROP state waits until DeltaTime exceeds 1.0 and then acts on SelectedMenu. For case 2 it sends "UniRateUserWantToRate" to UniRate.Instance and breaks, but Status stays DROP and DeltaTime keeps growing. So the condition holds on every later frame and the message goes out each frame. The other choices probably load a scene, which ends the repeat, but Rate stays on the menu. The old comment even describes the repeated sending as known behaviour.

My fix is to set Status back to IDLE and DeltaTime to 0 right after sending the message. The menu then leaves DROP, and its entrance plays again, so the player can pick once more. I prefer this to a "sent once" flag because the state machine already exists, and IDLE with a cleared timer is the natural resting point. I also update the comment to match. A test should click Rate, wait a few seconds, and check that exactly one market open is printed.